Each merge type uses its own names for the merge option, and some of them mislead: in this position-based merge, the "keep all" option averages the counted positions and "keep best of" adds them up. Settings, the UI and imported events should share one clear set of option names across all merge types.

This merge switches on KeepBestOnly, KeepAll and KeepBestOf. The comments show what each one does. KeepBestOnly counts only the single best (lowest) position and marks every other session as dropped. KeepAll averages the counted positions, so 2 and 4 give 3. KeepBestOf sums them, so the best two of 1, 3 and 5 give 4. The shared enum in ObriNo.Core.Enums names these BestScore, Average and Sum, and I map the cases to match that behaviour. I keep each body as it is, so nothing changes except the labels. The shared enum documents Average as rounded to a whole number, but this file's average is not rounded. I'll flag that for a separate look and not fold it into the rename.

The other merge types and the UI view move to the same names. The DTOs carry the option as a MergeOptions enum value that goes into JSON, so I need to check how stored and imported values line up with the new numbering. Tests should pin down three results through the new names: BestScore gives the lowest position with the other sessions dropped, Average of 2 and 4 gives 3, and Sum of the best two of 1, 3 and 5 gives 4.